The timer intervals for the periodic background jobs are scattered as local magic numbers inside each task factory: the bus update send, the local network interface scan, and the DNS database expiry check. Each method declares its own FIRST, IMMEDIATE or SUBSEQUENT values, which makes the timing hard to find, compare or tune in one place, and the DNS record code likewise has a bare sentinel for "no port available". I want these timing values and the sentinel to be named, centrally defined settings, so that behaviour stays the same but the numbers are discoverable and adjustable without hunting through method bodies.

Right now NewTask_SendUpdate builds its TimerTask from three local constants: a first delay of 16500, a repeat of 16500, and a random spread of 1000 that it passes to SendUpdate. NewTask_ScanLocalNICs uses IMMEDIATE of 0 and SUBSEQUENT of 60000. NewTask_ScanDNSDatabase uses 10000 and 5000. The IMMEDIATE and SUBSEQUENT names are reused with a different meaning in each method that declares them, IMMEDIATE being 10000 in one place, so reading the schedule means opening every factory. I plan to lift these into named fields on the class, grouped by task: TASKDELAY_UPDATE_FIRST, _SUBSQ and _RANDOM; TASKDELAY_NICCHANGE_FIRST and _SUBSQ; TASKDELAY_DNSDATABASE_CHECK_FIRST and _SUBSQ. Each keeps exactly its current value so behaviour doesn't move.

I am leaving PING_THRESHOLD and EXPIRE_THRESHOLD local in the DNS scan for now. They are expiry logic in seconds rather than scheduling delays, and EXPIRE_THRESHOLD derives from PING_THRESHOLD, so moving them is a separate decision. The OS switch that warns about interface detection on a Mac stays as it is. In the DNS code, the negative-port branch of the service port setter currently stores a bare 0. I'll point it at SNEBSConstants.SNEBS_SERVICE_PORT_NONEAVAILABLE, which has to exist with value 0 so the setter still stores zero.

The new class-level constants need declaring with the old values. I should check that nothing else in the class already uses those names. Tests should pin the timing. Constructing each task should give the same first and repeat delays as before: 16500/16500 for the update, 0/60000 for the NIC scan, and 10000/5000 for the DNS check. SendUpdate should still get 1000 as its random spread. Setting a negative service port should still read back as 0, and a large value should still be stored as given.